When the ball touches two power-ups at the same moment, both start their pickup, and the second can end up replacing the first in the inventory or vanishing. One should be taken and the other should stay in the maze. Separately, `Vector2Ex.MaxScale` should shorten a vector longer than the given scale down to that length.

Today `HandleCollision` starts a pickup whenever `Game.Inventory` is null. The inventory stays null until the shrink animation ends, so every repeat contact during the shrink calls `OnPickup` again. Two power-ups touched together both start shrinking, and when each reaches zero it disposes its geometry and hands itself to the inventory. The pickup should start once per power-up, guarded by `pickingUp`. At the end of the shrink, a power-up that finds the inventory already filled should reset `pickingUp` and `pickingScale` and keep its `physicsGeometry`, so it comes back. I prefer that to a shared "someone is picking up" flag, because it keeps the state per power-up, where it already lives. While there, the shrink should use `TotalMilliseconds` rather than the `Milliseconds` component of `ElapsedGameTime`.

The test builds the maze `#HL.#` with the ball placed between H and L and runs 1.5 seconds. It asserts that the inventory is `HighGravity` and that the second entry in `powerupList` still has geometry. It resets the static inventory in a finally block. For `MaxScale`, a vector of length 10/0.9 scaled to 10 should come out at length 10 to three places. The fix belongs in the physics helpers and probably still needs a look.